When a storage provider lists a directory and the profile does not preserve file dates, every entry comes back with no date at all (DateTime.MinValue). Explorer and anything else that reads the listing then shows a meaningless date. The object store already knows when each object was last modified, so the listing should use that date. The stored original file date should still win when the profile keeps file dates. Objects that carry no stored date should also get their own modification time.

In the listing loop, each entry gets its size from obj.Size. A date is set only inside the Settings.Metadata branch, which tries to read the stored file date. When Metadata is off, nothing sets the date, so the entry keeps its default. The test Listing_without_preserve_file_date_sets_no_file_date pins exactly that MinValue result. When Metadata is on but an object has no stored date, the default probably also leaks through.

The smallest fix is to call entry.SetDate(obj.LastModified) unconditionally before the Metadata branch. The branch then overrides that date only when it finds a stored date. I prefer this to adding an else branch. One default covers both the "metadata off" case and the "metadata on but missing" case, and the preserved date keeps priority. LastModified may come back with local or unspecified kind depending on how it is parsed. So the tests should compare FileDateTime.ToUniversalTime() against a window around DateTime.UtcNow rather than assume UTC.

In the tests, I rename the no-preserve test and write the object with an explicit 2020 date. That proves the stored date is ignored when preservation is off and the object's own recent time is shown instead. The "a.txt" assertion in the listing test needs ToUniversalTime for the same kind concern. The Head test doesn't depend on preserveFileDate, so it can use the default profile. Its date should match the object's last-modified time either way. Whether Profile() defaults to preserving dates still needs a look.